Every UI test in the suite (image, camera, detection, FTP and probably others) repeats the same scaffolding: run on the UI thread, open the main form, wrap the body in Try/Finally, and close the form at the end. The repetition buries what each test is actually checking, adds two extra levels of indentation, and makes it easy for a new test to forget the cleanup and leak an open form into later tests. I want each test to hand over only its body and receive the open main form, with opening, threading and closing handled once in a shared place.

Right now each test in ImageTests, and in the camera, detection and FTP test classes, calls Ui.Run with a lambda. Inside it, the test opens the form with StartUp.OpenMainForm, runs its steps inside Try, and calls form.Close in Finally. This is the same seven-line frame around every body. The image tests themselves set form.bmap to a grey frame from Scratch, move trackbars, raise events through Ui.Raise, call StretchImage or Save_Image, and assert on pixels, labels and saved files. None of that logic needs to change. Only the wrapper around it does.

The need is about duplication and risk, not about any behaviour. If someone writes a new test and leaves out the Finally, the main form stays open. Later tests in the same run then share whatever state it holds, including the My.Forms instances such as Form3, whose Full_screen_Picture_Box one image test compares against. The deep indentation also makes the assertions harder to read.

I'll add one helper on StartUp, WithMainForm, that takes an action receiving the main form. It runs on the UI thread through Ui.Run, opens the form with OpenMainForm, invokes the action inside Try, and closes the form in Finally, which is the exact sequence every test does by hand today. I'm putting it on StartUp rather than Ui because it is specifically about the main form's lifecycle. Ui stays a general helper for running on the UI thread and raising events. A base class with setup and teardown is another option the structure suggests, but xUnit creates an instance per test, and the form has to be created and used on the UI thread inside Ui.Run. Passing the body as a lambda keeps that threading intact, and a constructor-based fixture would not.

The edge cases are about what the lambda captures. DateStampIsWrittenOnTheSavedFrame creates its folder outside the UI call and uses it inside, and the brightest function is declared inside the body. Both still work as closures. The detection test sits inside an outer Try that restores the scene, so only the inner part moves into the helper and the outer cleanup stays as it is. Some tests wait on background work, using Ui.WaitFor on timers and BackgroundWorker4, before the body returns. Because closing still happens only after the body finishes, that ordering is kept. An assertion failure inside the body has to propagate out of Ui.Run just as it does now. The helper must not swallow it, only close the form and rethrow through the Finally.

The other changes are mechanical. CameraTests, DetectionTests and FtpTests get the same rewrite, and any other test class that uses the OpenMainForm/Try/Finally pattern should probably be converted in the same pass for consistency. I still need to check whether anything else calls OpenMainForm directly and might want to stay on the raw call.

For verification, the existing tests are the pin. They should pass unchanged in what they assert: the contrast label reading 1.5 and the brightness label 0.1, the green channel staying within range and returning to 100 after reset, the stretch and darken values, and the date stamp brightness above and below its thresholds. It would also be worth checking that a failing body still leaves no open main form behind, so the next test starts clean.